In the MailListGroup data class, the batch update and delete methods accept an isOverride flag but do not pass it on, so overriding a concurrency or update-date check across a whole dataset has no effect. Also, reading the update date for a code that has no stored date throws instead of returning a usable value. Both should behave predictably.

The dataset-level update method loops over the rows of the MailListGroup table and calls DataUpdate(rowResult) for each one, adding up the results. The dataset-level delete method does the same with DataDelete(rowResult). Both receive isOverride, and the comment even says the flag is not forwarded. So a caller who asks to override gets the default per-row behaviour. The fix is to call the per-row overloads that take the flag. I need to confirm that DataUpdate(DataRow, bool) and DataDelete(DataRow, bool) exist with matching meaning. The comment gets updated to match, and the "return 0 when the table is missing" behaviour stays as it is.

The update-date getter casts GetUpdateDate(code) straight to DateTime, which suggests the lookup returns a nullable. When a code has no stored date, that cast throws. I'll coalesce to DateTime.MinValue so callers get a sentinel instead of an exception. Callers comparing dates should probably treat MinValue as "no record". Tests should cover the following. An override on a multi-row dataset reaches every row for both update and delete. A dataset without the table still returns 0. An unknown code yields DateTime.MinValue and does not throw.